When a listener of the numeric up-down box gets a value change, it learns only the text and whether the text is a valid number. If someone types a well-formed number that is out of range or has too many decimal places, the listener cannot tell it apart from text that is no number at all. Listeners need that number anyway, for example to say how it breaks the limits, without parsing the text a second time themselves.

Right now the text-changed handler builds a `ValueSnapshot` from the text and a single `Parse(text)`. That one method does two jobs. It tries `decimal.TryParse` with `NumberStyles.Number` in the current culture, and then it applies the min/max and decimal-places rules, returning null when any of these steps fails. So `ValidNumber` being null covers both "not a number" and "a number the limits reject", and the number that was actually read is lost.

I'll split `Parse` into a static `ParseNumber`, which only does the culture-aware parse of the trimmed text, and an instance `Check`, which applies the limits. The snapshot gets a third field, `ParsedNumber`, and the constructor takes it between the text and the valid number. The handler calls `Check` only when the parse succeeded. I'll keep the background colour rule and the condition for raising `ValueChanged` as they are, still comparing only the text and the valid number. That way no extra events fire; a change to `ParsedNumber` always comes with a change in text anyway. Anything else that constructs `ValueSnapshot` with two arguments will break, so those call sites probably need a look. A test should pin down three cases: an out-of-range number gives a set `ParsedNumber` with a null `ValidNumber`, garbage text gives both null, and an in-range number gives both equal.